When stationery is applied to a document, the pages come out misaligned. One of the leading stationery pages is skipped, and pages past the stationery's own length get no background. Every document page should get a stationery page. The leading pages should map one to one, and the remaining pages should cycle through the stationery's final `last` pages.

Right now the first loop in the `PdfDocument.Open(stationeryFile, true)` block stops at `p < pgCountStat - last`, so that loop never extracts stationery page `pgCountStat - last`. The second loop has three problems. It runs only while `p < pgCountStat`, not up to the document's page count `pgCount`. It never assigns a temp file name to `stationeryFiles[p - 1]` before calling `ExtractPages`. And it wraps when `startingIndex >= pgCountStat`, so the real last stationery page is never used in the cycle. Together these explain missing or shifted backgrounds on longer documents.

I'll make the first bound inclusive. I'll drive the second loop to `pgCount`, creating a temp file for each entry, and wrap only once `startingIndex` goes past `pgCountStat`, back to `last2`, the first repeating page. I still need to check that `stationeryFiles` is sized to `pgCount`. I also need to check what happens when `last` is 0 or the document is shorter than the leading block. Tests should pin the exact page mapping for a document longer than the stationery, one of equal length, and the page-by-page order of the repeating cycle.